The Outlook calendar timeline wizard, the activity fetcher and the day view loader each reach Outlook calendars through different helpers. The wizard lists folders through the day view loader, and it reads and writes a timeline's calendars through static helpers on the timeline class. The fetcher uses yet another loader. Picking calendars in the wizard, colouring them and loading their events should all go through one consistent path. A timeline's selected calendars should be readable and settable directly, so that what the wizard saves is exactly what the fetcher later loads.

Right now the wizard's OnViewLoaded lists folders through OutlookCalendarDayViewLoader.ReadCalendars. IsInTimeline and GetCalendarColor go through the static OutlookCalendarTimeline.GetCalendars(timeline). Saving goes through OutlookCalendarTimeline.UpdateCalendars and OutlookCalendarTimeline.InitOrUpdateDatabaseItems. Meanwhile the activity fetcher calls ct.GetOutlookCalendars(), ct.IsMultiUser() and OutlookCalendarActivityLoader.LoadActivitiesForOutlookCalendars. So one concept, the set of Outlook calendars a timeline follows plus how to turn them into groups and activities, is spread over the day view loader, the activity loader and static helpers on the timeline. A change in one place can quietly disagree with another.

I want a single importer that both enumerates the calendar folders and produces events. That is OutlookCalendarImporter, with GetAllCalendarFolders and GetEvents. The timeline then exposes its calendars as a plain OutlookCalendars list property. The wizard reads timeline.OutlookCalendars for membership and colour, assigns it on save, and calls OutlookCalendarImporter.GetEvents with the same group and activity factories and the same window as before, Clock.Now() to one year ahead. The fetcher does the same, and the multi-user flag becomes simply UseCategories. I could keep the static helpers as thin wrappers, but that keeps two ways to read the same data, so I drop them in favour of the property. Each stored calendar now keeps the folder's Id in OutlookCalendarId instead of ReferenceId, so whatever serialises OutlookCalendar needs a look to match. The legacy comma-style Calendars string stays on the timeline, documented as legacy, and the wizard still clears it on save. Property name constants move into a nested Properties class. Group lookup by first category now matches on DisplayName rather than Text, which probably fits how groups are built elsewhere.

Edge cases: GetCalendarColor still guards against a null Value.Timeline, but IsInTimeline casts without that guard, so it must only run when a timeline exists. Its callers still need a look. When exactly one folder is found it is still pre-checked. Calendar matching is by Name, so two stored calendars on the timeline with the same name would make SingleOrDefault throw in GetCalendarColor. That behaviour is unchanged.

Tests should pin down the plugin registration: a read-only timeline type, the source type order, the day view loader and fetcher types, a fresh timeline with UseCategories true and an empty OutlookCalendars list, and an editor whose UpdateInterval is "5" and UseCategories true. They should also cover the group mapping: colour indices 0 and 25 map to fixed colours and 26 throws. The first trimmed category picks the group by DisplayName, and empty, null or unknown categories fall back to the default group. A failed day view load should surface as an error.